The File and Language menu item identifiers no longer match what the items do. "printToolStripMenuItem" saves an image, "printFileToolStripMenuItem" prints one, and "espanol"/"français" select languages 1 and 2, which the tests show to be Chinese for language 1. Rename them so code and tests stay readable.

Refresh_Language sets printToolStripMenuItem.Text to Save_image[Language] and printFileToolStripMenuItem.Text to Print_image[Language]. The handler behind the first writes out an image file; the UI test clicks it and then checks for a JPEG. The language handlers espanolToolStripMenuItem_Click and françaisToolStripMenuItem_Click set Language to 1 and 2. The test clicking the "espanol" item expects Chinese text, "读取电缆测试仪". The names are misleading, and the accented identifier is awkward. I'm choosing saveImage/printImage and chinese/italian. Rewording the menu text would be the wrong fix, because it is the names that are wrong, not the text.

Renaming means keeping every reference in step. That covers the field declarations, their construction, the DropDownItems list, the Name strings and the Click wiring in the designer code, plus the two image handlers. The tests find controls by name, so their strings must change too: "saveImageToolStripMenuItem", and "chineseToolStripMenuItem", which still expects language byte 1. An older italianoToolStripMenuItem field already exists. I need to check that it doesn't clash with the new italian item, or leave two Italian entries.